Reading a device or connector block whose MODEL attribute is a single word, such as "Acme", fails when device and connector info are collected. The word should become the manufacturer and the model should be empty, so such blocks read cleanly.

The connector reader splits FullModel on spaces. It takes the first word as Manufacturer, then appends each remaining word plus a trailing space to Model. Finally it trims with Substring(0, Length - 1). With one word, the loop never runs and Model stays null, so the Substring call throws; the existing comment already says so. A string.Join over the words after the first would be tidier. I keep the existing loop, though, and only guard the trim: a null Model falls through to "". An empty MODEL splits to a single empty word, so it also ends with an empty model. I need to update the comment to say this. GetDeviceInfo probably parses MODEL the same way, so it still needs a look and likely the same guard.

The test should open a new document and draw a device with DrawDevice. It then sets the MODEL attribute to "Acme" inside a committed transaction. It checks that both GetDeviceInfo and GetConnectorInfo (at the reference position) return "Acme" as manufacturer and "" as model, all in one assertion.